When a user has no role in a mandator, the permission check for managing question category permissions at the question pool throws an exception instead of answering. It should fall back to the normal inherited permission check so that callers get a yes or no rather than a crash.

Today IsUserPermitted fetches the user's roles in the mandator through BORole.Select, takes the highest role id with Max, and looks that id up in the mandator's RoleFunctionGrid for the CanManageQuestionCategoryPermissionsAtQuestionPool function. If the grid grants it, the method returns true; otherwise it defers to base.IsUserPermitted. The existing comment already admits the flaw: Max on an empty DataRow array throws, so a user with no role in the mandator never reaches the base check at all.

I want to guard on userRoles.Length instead of catching the exception. Substituting 0 for maxRoleId would avoid the throw, but I don't want to query the grid with a made-up role id, since 0 might mean something there. So the grid lookup also runs only when roles exist, and an empty result simply falls through to the base check. The comment needs updating to match. A test should cover a user with no roles in the mandator: no exception, and the result equals whatever the base check returns. A second test should confirm that a user whose highest role is granted by the grid still gets true.